In SocialAssistant, the friend-loading coroutine keeps each child coroutine in a throwaway local only to yield it on the next line. The Open Graph victory post also passes a fixed image URL through string.Format even though there is nothing to format. This is small noise that makes the code harder to read. Tidy both without changing behaviour.

The friend-loading coroutine now stores StartCoroutine(FBRequestMyData()) in cr_mydata and yields it on the next line. It does the same for FBRequestFriendInfo(param, FriendType.GAMEFRIEND), keeping it in cr_fbfriends. Neither local is used again, so I can yield each expression directly. Yielding a Coroutine and yielding a bare IEnumerator both make Unity wait for the nested routine to finish, and I keep each call in the form it already has. The order still holds: my own data loads before the user_friends permission check, and the friend request happens only when that check passes. I leave the later server reads alone, since their comment says they start together before any is awaited. Inlining them would make them run one after another.

The og:image value is a constant string with no placeholders, so string.Format only copies it. A plain literal is clearer, and the og:description call stays as it is because it really does fill in name. Behaviour is unchanged, so a check should only confirm that friend lists still fill and that the victory post keeps the same og:image value.